Across the fusion sources, array lengths are routinely wrapped in redundant `(int)` casts, for example in `(int)shape.Length`, `(int)(vlist.Length - tmp_14)` and `(int)(0)`. In C#, `Length` is already an int, so these casts do nothing except clutter loop headers and size computations and suggest a conversion that is not happening. I want these redundant casts on length-derived and literal int values removed throughout, with behaviour left exactly as it is. The goal is to make the code easier to read and review, and to make it clearer where a real narrowing conversion happens.

In this file, several loops and size computations cast an array's `Length` to int. The shape validation loop in the constructor does it. So does the block that runs `Dstack` on each row of `vlist` along axis 1 before stacking along axis 0. It also appears in the `maxnd` scan, in the `newshape` padding code that fills trailing axes with 1, in the model consistency check over `v`, and in the `steps` and `postprod` computations. In every one of these cases the operand is `X.Length` on a single-dimensional array, or `X.Length - tmp` where `tmp` is an int. The expression is therefore already int, and the cast changes nothing.

These casts are not the root of any bug. They are noise, and they are costly noise because the same code also contains casts that matter or at least might. `(int)nd`, `(int)dim` and `(int)K` are kept. I cannot see the declared types of `nd`, `dim` and `K` from these lines. They may be long or some other type. Those casts stay untouched, and I only drop the ones whose operand is plainly an int-valued `Length` expression. Keeping that line clean means a reader can again treat an `(int)` as a sign that narrowing may be happening.

I could instead strip every `(int)` in the file. That would be riskier. Casts such as `(int)1` inside `newshape[i] = (int)1` or `(int)sh0[i]` depend on types I would have to check one by one. Where the element type is long, removing a cast turns a conversion into a compile error, or silently changes the arithmetic. I am scoping this pass to length-derived expressions and literal-zero loop initialisers. `(int)1` is harmless, but I leave it alone for now to keep the pass mechanical. The per-element cast in the `tmp_32` fill, `(int)(dim < shape[_tmp_76].Length ? ...)`, is also left as is, because its operand is an element of `shape[_tmp_76]` and not a length.

For edge cases, I need to confirm that each array is one-dimensional. `Length` on a multi-dimensional array is still int, so even then the change is type-safe. Overflow behaviour is also unchanged. `data__1.Length * 2` in the growth helpers elsewhere already produced an int before the cast, so dropping the cast neither adds nor removes an overflow. In a default unchecked context the wraparound was the same before. The `tmp_15 > tmp_14 ? ... : 0` guards keep their arithmetic exactly.

The same pattern shows up across the other fusion sources, and those get the same treatment in the same pass. They include the size and stride setup, `Auxnames`, the PSD-cone element message, the buffer growth helpers, and the sparse matrix constructor's `Nrows = ptrb_.Length - 1` and `nnz = barsubi_.Length`. Also included are the flattening helpers whose loops start at `(int)(0)` with `GetLength(...)` bounds. Other unshown files probably carry the same idiom, so I will search for `(int)` applied to `.Length` and `(int)(0)` and go through each hit.

Since behaviour should be identical, the main check is that everything compiles without new warnings and that the existing tests still pass. The most useful tests would cover the touched paths. Shape validation should reject a negative axis and accept zero. Row-then-column stacking should give the expected shape. Padding a variable to a higher rank should append ones. A mixed-model stack should be rejected, while null models are accepted. Concatenation along an inner dimension should produce the same `steps` and `postprod`, and therefore the same element order as before.